The JPEG class's localized message table ends at the "Error overwriting metadata." entry in both the Spanish and default (English) branches. The metadata viewer, however, needs many more user-facing labels: "No thumbnail", "Unknown tag", group and slice headings, Photoshop APP13 resource item labels, boolean and colour-space names, path information fields, and so on. Without entries for these, that output cannot be drawn from the same localized table. The wanted outcome is for every one of those labels to be available through the existing message lookup in both languages.

The function builds a string array `res` per locale inside a Select Case. The Spanish branch sets `lc_auth = "es"`, the Case Else branch sets `lc_auth = ""`, and the function returns `res`. Callers probably index into this array by position, so each new label needs a fixed index that means the same thing in every branch. Today both arrays stop at the metadata-overwrite error. Anything the Photoshop resource (APP13) parser or the thumbnail and tag display wants to print therefore has no slot.

I am appending the new labels to the end of both arrays in exactly the same order. That keeps every existing index unchanged, so current callers keep working. The alternative of inserting them next to related entries would shift indices and break every lookup after the insertion point. The Spanish branch gets the English wording for now. Leaving the Spanish array shorter than the English one would make an index that is valid in one locale fall out of range in the other. So the two lengths must match, and translation can follow later without any change to the indices.

Some entries appear twice on purpose. "No thumbnail" already exists as a Spanish error ("No hay miniatura"), and the new item is a separate display label. Some strings are bare values such as "RGB", "True" and "False", and some carry trailing colons, so callers must not add their own. Whatever code consumes these indices still needs checking, ideally through named constants rather than magic numbers. A test should check that both branches return arrays of equal length. It should also check that the first new index resolves to "No thumbnail" and the last to "Version number:" in both locales.